The test world helper can only load the bundle, with or without the replacement mods. There is no way to load extra plug-ins alongside it in the same chainloader pass. So nothing tests how the bundle behaves next to other installed copies: a module's own separate build, a foreign mod with a module's old id, or HoneyPlease. Tests need to start the world with such extra plug-ins loaded in that one load.

Right now `World.Start` sets the config path and creates the ZNet, ZNetScene and ObjectDB singletons. It then calls `Chainloader.Load` once. That call gets either the replacement assembly plus the ElsaDex assembly, or ElsaDex alone. The bundle instance is then taken from `PluginInfos` and one frame is played. The plug-ins I want to test against live in the test assembly itself. Some must load before the bundle's Awake and some after, so that the bundle can detect them and either stand down or switch them off. That means they have to take part in the same `Load` call. Loading them separately afterwards would skip the ordering and detection the chainloader does.

So I'm giving `Start` an optional `also` assembly. It gets appended to whichever array the `replacements` flag chooses, and nulls are filtered out. Existing callers pass nothing and get exactly the arrays they had before. The doc comment should say the extra plug-ins come in the same load. A test should start with the test assembly as `also` and check several things. The separate Sap Timer runs while the bundle's copy stays off. The foreign Auto Fermenter, its helper component and its patch are disabled. The HoneyPlease message is logged. No exceptions are thrown.